In the notification overlay's Draw method, the two local colours are named drawColor1 and drawColor2. Nothing in the names says which one tints the background and icon and which one tints the caption and text lines. Someone reading or editing the method has to trace every draw call to find out. That makes it easy to change the wrong one, for example when giving text its own fade or tint. The names should say what each colour is for. Rendering must not change: both colours still start as white at the same alpha, and every sprite and string draws exactly as before.

Draw works out a single alpha from _visibleTime. Its branches include a fade-out once _visibleTime passes 2.25f. It then builds two locals, drawColor1 and drawColor2, both as new Color(Color.White, alpha). drawColor1 goes to the _background draw and to both icon draws, the slot-0 GameThumbnail case and the texture picked by the NotificationType value. drawColor2 goes only to the three DrawString calls for Caption, Line1 and Line2. So the split is already there in practice: one colour for images, one for text. The numbered names just hide it.

I'm renaming them to imageColor and textColor and updating every use. I'm keeping two separate variables rather than merging them into one, even though they hold the same value today. The point of the split is to keep a place where image and text tint can differ later without reworking the method. Collapsing them would remove that place, and it would not make the current code any clearer. I'm also leaving the declaration with default initialisers and the later assignment exactly as they are. Changing that pattern would be a separate cleanup and would mix unrelated edits.

The edge cases are purely mechanical. Every one of the six draw calls has to end up with the right new name. Any reference left behind to drawColor1 or drawColor2 would fail to compile, so nothing can be silently mixed up. The thing to check is that the icon draws get imageColor and the strings get textColor, matching the old 1 and 2 split exactly. No other file refers to these locals, since they live only inside Draw. The alpha maths, the fade window and the ProcessText layout calls all stay untouched.

Behaviour does not change, so no new test is strictly needed. If there is a rendering or snapshot check for the overlay, it should still pass unchanged: same alpha at the same _visibleTime, same white tint on the background, icon and each non-empty line. A successful build plus one visual check of a notification fading in and out would be enough to confirm it.